When agents are imported from a CRM accounts XML, each agent's SIP accounts end up only in the credentials table. The account row itself is left without a display name, username, auth username and password. An agent who logs in with its CRM login then gets no usable SIP credentials. The account should carry the credentials of its Index 0 SIP account, the same as any other account.

Right now XmlAccountsImporter.Import goes over each Agent's SipAccounts/SipAccount nodes. For each one it inserts a row into the credentials table, keyed by the agent's CRMAgentGUID, with CredentialsIndex taken from the Index value. Nothing ever writes DisplayName, Username, AuthUsername or Password onto the accounts row. The login page probably reads the account row's own fields, so a CRM-imported agent logs in and gets empty credentials. My fix: inside the same loop, when CInt(Value(sip, "Index")) = 0, run an UPDATE on the accounts table for that guid and set those four fields from the same node. Doing it in the loop covers SipAccount elements in any order, and the Index 0 entry does not have to come first. I keep the credentials insert for every index, so Index 0 is stored in both places. I considered changing how login resolves credentials instead, but that would touch other code paths. I also update the doc comment to say this.

The test should import an agent whose SipAccounts list Index 1 before Index 0, with Index 1 carrying different values. It then logs in with IntUsername/IntPassword and decrypts the page's UserName, Password, DisplayName and AuthUserName values. All four must come from the Index 0 entry and not from Index 1.